In the host, clicking a level cell in the template's level list sends the kernel to scene id 2. The host's kernel settings have no scene with that id, so entering a level does nothing useful. The template's own level scene needs to exist in the host and be reachable through the normal kernel scene flow. Its context should provide the template's game data, so the local player's model is the one it resolves. It should also provide a working level-cell pool that the level menu can list levels from. Without this, the template cannot be exercised end to end.

Right now `AddTemplate` sets up the game editor: it passes in `gameEditorSettings`, adds the editor installer to the project context and attaches `GameEditorRegister`. It never tells the kernel about the template's own scene. A level cell's click does `kernel.EnterScene(kernel.settings.GetSceneById(2), ...)`, and id 2 has no entry in `kernelSettings.scenes`, so there is nothing to enter. The host also has no builder for that scene's contents.

I'll keep this in `AddTemplate`. I'll append a new entry to `kernelSettings.scenes` using the same `Scene(name, id, controllerName)` helper the other scenes probably use. I append with `Concat` and assign the result back to the array, so whatever scenes are already configured stay in place. I'll also register a builder under the scene name with the host's scene registration. The name goes in a public constant so tests can compare `kernel.currentScene.sceneName` against it instead of repeating the literal. One edge case: if `AddTemplate` runs more than once per setup, the entry would be appended twice. I should check that it is called only once.

The builder creates a `SceneContext` whose installers are a `DIGameDataInstaller` and a `DIControllerInstaller`. The game-data installer is probably what binds `IGameDynamicModel`, both unnamed and under "localplayer". That binding needs a look, because the test expects both to resolve to the same instance. The controller installer gets a `PooledByTypeController` with one `GenericPooledController` child for level cells. I set the prefab on that child's `ObjectPool` component, which the generic pool presumably pulls in, and I should confirm that. I key the pool with `nameof(LevelCellView)` because lookups such as `FindPool("LevelCellView")` go by type name. The cell prefab is a `LevelCellView` with a TextMeshPro label wired to `view.text`. I deactivate the prefab so it doesn't sit live in the scene as a stray cell.

I'll add a `SceneController` named to match the controller name given in the kernel entry. Its enter `TaskManager` runs `TaskInitControllers`, so the pools are initialised when the scene is entered. I'll also add a `LevelMenu` with an `EnhancedScroller` child, so the menu has its scroller to list levels through. The file needs the extra usings for these types: TMPro, the MVC framework, the UI namespace, the task manager and Linq.

The test should start logged in, enter the scene with id 2 the way a cell click does, and wait. It should then assert three things. First, the current scene's name equals the constant. Second, that scene's context resolves the same model for "localplayer" and for the unnamed binding. Third, showing a `LevelData` with text "Level 3` through the "LevelCellView" pool yields a cell whose label reads "Level 3". In the same test I'll check that the editor still holds `gameEditorSettings`, and that opening, pushing and popping its menus draws without throwing.